In the defense mode's organic-region generation, the local variable holding the circle radius is named `ray`, which reads like a mistranslation and obscures what the value means. Give it a clear name so the world-generation code reads as what it computes. Behaviour must not change.

Inside the loop that carves the organic region, each step computes a base size as 4 plus Max(0, 15 / (1 + 0.1 × (pos.y − organicRect.center.y))). The nearby comment already calls this the radius: 19 at the centre, narrowing with depth. The code then passes that value, plus a small cosine and sine wobble on j, to CreateCircle. The value is stored in a local called `ray`. The name doesn't match the comment or the CreateCircle parameter it feeds. Renaming it to `radius` makes the line agree with its comment.

This is a pure rename inside one local scope. The formula, the mantle test (pos.y > surf − 17), and the lightonium/bgRock arguments all stay exactly the same. The name is used only on the next line, so nothing else in this method needs touching. The same cleanup is happening elsewhere, with `arr` becoming `grid` in the plant-update loop. A test would only need to confirm that generation with a fixed seed produces the same cells as before.